This decoration embeds two child analog gauges, one for process and one for output. They still use the older analog I/O gauge control, while the rest of the UI has moved to the newer extended gauge. The two should be consistent, so that the process and output gauges behave like the others. Their properties should still expand in the designer.

The control holds two private gauge fields, `process` and `output`. `InitializeComponent` builds both with the components container, and the `Process` and `Output` properties return them under `ExpandableObjectConverter`, so the designer can drill into their settings. All of this is written against `DeviceAnalogIO`. I want the newer `DeviceAnalogIOX` throughout. I'm changing the field declaration, both constructor calls and both public property return types together. Keeping the old type on the public surface and casting would leave a mismatched API. The designer also serializes through these property types.

I'm assuming `DeviceAnalogIOX` takes the same `IContainer` constructor argument. I'm also assuming it exposes whatever members the rest of this file sets on process and output in `InitializeComponent`, and reads for the LED rectangles and the over/under values. That still needs checking against the new class. Callers that hold `Process` or `Output` as `DeviceAnalogIO` will need updating, and so will any serialized designer code in forms that use this decoration. A test should build the control and confirm that both properties return non-null `DeviceAnalogIOX` instances. It should also confirm they still expand in the property grid.